The communications library has renamed its driver from PelmelioII to ElgasII. Every type, nested command enum and device field under Telves.Comms.Core.Drivers now uses the ElgasII name. This window still refers to the old PelmelioII names, so the application no longer builds against the current library. It needs to compile against the renamed driver with its behaviour unchanged. The legalization and signing actions must send the same commands in the same order and read the same device security level as before, so that production workflows keep working after the library update.

In this handler, the legalization branch always sends CMD_FACTORY_LOCK. The other branch sends CMD_DEVICE_CONFIRM_SIGNATURE, passes the returned dataObject to productionInfo.SignPCB, then sends CMD_DEVICE_VERIFY_SIGNATURE. It sends CMD_FACTORY_LOCK last, and only when factoryLockCheckBox.IsChecked == true. After that it casts main.jjl to the driver type and compares requestFactory's device InformaceZabezpeceniPristroj.UrovenBezpecosti with UROVEN_BEZPECNOSTI.ID1. All of these references are written fully qualified through Telves.Comms.Core.Drivers.PelmelioII. Once the library renames that class to ElgasII, the driver class to ElgasIIDriver and the field to elgasIIDevice, none of them resolve.

I will rename the references directly rather than add a using alias that keeps the old PelmelioII spelling. The other files that move with this one already switch their static usings and casts to ElgasII, so a leftover alias here would be the one inconsistent spot. I am changing identifiers only. The order of the commands, the IsChecked == true test and the ID1 comparison stay exactly as they are. The comment that says the cast throws for a non-driver jjl, and that the catch reports it, stays accurate once it names ElgasIIDriver instead.

Other call sites need the same treatment. I have to grep the project for any remaining PelmelioII or pelmelioIIDevice references. Some members were renamed beyond a simple prefix swap, for example ConstParameters becoming ConstParam, so each member needs checking against the library and not a mechanical find-and-replace. ResolvePelmelioDevice keeps its method name, but its return type changes to ElgasIIDevice. A test should pin down three things. The non-legalization path sends confirm, then verify, then lock, and sends lock only when the checkbox is true. The legalization path sends lock on its own. A jjl that is not an ElgasIIDriver still ends in the catch and does not fail silently.